When the halt set-velocity control reopens for a device, the value and radio-button choice restored from the halt cache should both come from the same saved entry. Today the two can end up mismatched, so a user's earlier choice may not survive.

Right now the restore block looks up BasicControlVM.haltSetVelocityData[deviceId] twice. It reads Item1 for offlineParameterControl0x500ASub15.ParameterValue, then looks the entry up again for Item2 to set radioButtonSetVelocity.Checked. Assigning ParameterValue can probably raise ValueChanged. Comments in the sibling dialogs say their handlers rewrite the shared entry from the control's current state. If that happens here, the second lookup may return a rewritten entry, and the radio state no longer matches what was saved.

I will read the entry once into a local and apply both fields from it. That is a single lookup, and later writes to the dictionary cannot change what I restore. Adding a guard to stop handlers from firing would be more invasive. The explicit OfflineParameterControl0X500ASub15OnValueChanged(null, null) call stays, so the calculation and ChangedEvent still run afterwards. The same pattern exists in the quick-stop and non-VM dialogs, so it should change there too. A test should store a pair whose radio flag differs from the control's default, reopen the control, and check that both the value and Checked match the stored pair.